The document helper's Excel implementation keeps its own private copy of the routine that finds or creates a cell in a worksheet, and the OpenExcel document class has its own version of the same routine. The two copies have to be kept in step by hand: row-index handling, case-insensitive reference matching and insertion order must be changed in both places or the helpers drift apart. I want a single cell lookup that both the helper's write path and read path use, so that the two libraries always agree on how a cell is located or created.

Right now the helper class has a private GetCell that walks the rows of the SheetData. It treats a row without a RowIndex as following the previous one, and calls OpenExcel.Implementations.OpenXMLExcelDocument.FillMissingReferences on the row it matches. If no row matches, it inserts a new Row before the first row with a higher index. It then matches the cell case-insensitively against columnName plus rowIndex. If nothing matches, it creates the cell before the first existing cell whose reference has the same length and sorts higher, or at the end of the row. Two methods call it: the one that writes a value through CreateOrUpdate, and the one that reads a value through GetCellValue with the shared string table.

The local copy already reaches into OpenXMLExcelDocument for FillMissingReferences, so this class already depends on that type. OpenXMLExcelDocument also has its own GetCell with the same signature, but it is a private instance method. Keeping two copies is the real problem: any fix to one copy has to be repeated by hand in the other. The natural cure is to make the OpenExcel version the single implementation and have the helper call it.

I could go the other way and move the logic into a new shared utility type, but the helper already uses OpenXMLExcelDocument's static members, so exposing its GetCell as public static is the smallest step. Before making it static, I need to confirm that its body uses no instance fields of OpenXMLExcelDocument. It probably does not, since it takes the worksheet as a parameter. I also still need to compare the two bodies closely. The helper's copy carries its own comments and behaviour, and if the OpenExcel version differs in row-index handling, cell matching or insertion order, the helper's behaviour changes when it switches over. Any such difference should be settled deliberately rather than picked up by accident.

Once the OpenExcel method is reachable, the helper's private GetCell goes away, and both call sites use the fully qualified OpenExcel.Implementations.OpenXMLExcelDocument.GetCell. Nothing else in this class should need to change. The arguments stay the same and the returned Cell is used exactly as before. Making a method public widens OpenXMLExcelDocument's surface, which is acceptable because the method is stateless.

Tests should drive both the helper's write and read paths and check the results. Writing to a cell in a row that does not yet exist should insert that row in index order among existing rows. Reading "b5" should find an existing "B5" without creating a duplicate. Writing a new cell into a row should place it before a later same-length reference such as "D5". A worksheet whose rows lack RowIndex should still resolve the right row. The same cases run through OpenXMLExcelDocument should give the same results.